The tangent polyline command misbehaves in two ways. When an element is traversed in reverse, the corner intersection is computed from the wrong ends, so the polyline is built incorrectly. When anything throws partway through, the document stays locked and the object-modified handler can stay detached, so later edits are no longer tracked until the drawing is reopened. Repeated runs can also subscribe the handler more than once. I want correct corners for reversed elements, and cleanup that holds on every exit.

The corner intersection always passes `c.StartPoint` and `c.EndPoint` to `CsUtil.inters`. The entry point is not always the start, though. When `dirOfElem[indC]` is false and no `rb` is present, the element is walked from its end toward its start. So the rotated `prevDir` ray should leave from `c.EndPoint`, and the `pt2` ray from `c.StartPoint`. I plan to pick `pIn` and `pOut` from that same condition, `dirOfElem[indC] || rb != null`. I am inferring that `rb` being non-null means the orientation is already normalised, so it should stay on the forward branch. That is worth confirming.

For cleanup, the method takes `doc.LockDocument()` and releases it by hand in two places: the early return that hands back an unappended `tangPol`, and the normal end. Any exception in between skips both, and it also skips re-attaching `AppExtension.db_ObjectModified` after it has been removed before `AppendEntity`. I will wrap the whole body in try/finally, with a `detached` flag set right after the handler is removed. The finally block re-attaches the handler only when that flag is still set, then disposes the lock. Because of that, the two manual `loc.Dispose()` calls go away. I prefer this to a `using` block on the lock alone, because the handler state needs the same guarantee. On the normal path I remove the handler before adding it again. On paths that never detached it, a bare `+=` would add a second subscription, and remove-then-add leaves exactly one. Then I clear `detached` so the finally block does not add it again.

Tests should check these cases. A reversed element should give the same corner as the forward case mirrored. An exception thrown after the detach should leave the document unlocked and the handler attached once. Running the command twice in a row should fire `db_ObjectModified` once per modification, not twice.